When a saved comment has only plain text and an empty formatted (RTF) body, the comment editor opens blank and the note looks lost. It should show the plain text, and saving should return both the text and a valid RTF body, keeping the record's ID.

The editor's ReturnCommentForms setter probably loads the editor only from the RTF field, CommentForm. Records that carry only CommentFormText, which is probably older or imported data, then show an empty box. The getter should give back both forms: the plain text from TextEditor.Text and the RTF from the control, plus the SN_tbl_frCommentForms it was given. Otherwise saving can drop the ID or leave CommentForm empty again. I fall back to the plain text rather than building RTF by hand from the text, because the control already produces proper RTF once it holds the text. A null assignment should clear the editor. Reading after that should still give a usable object with an empty CommentForm, not throw.

The test pins these points down. Give the editor a Persian plain-text-only comment and check that the text appears in TextEditor.Text. Read the comment back and check the ID, the text, and an RTF value starting with "{\rtf". Set null and check that the returned CommentForm is "".